Map-data lookups address their columns with bare numbers: 0 and 1 for a point's X and Y, and similar literals for event, faction and unit fields. Readers cannot tell which field is meant. The lookups should name the field they read, so the code is easier to read and harder to get wrong.

In this file, the info-frame drawing reads a point's position with MD.GetInt(DDT.POINT, p_num, 0) and MD.GetInt(DDT.POINT, p_num, 1). It then offsets the values by POINT_HOSEI, the scroll offset in GAMEDATA.MoveData, and small pixel adjustments. The same bare column numbers appear wherever map points, events, factions and units are read, for example 12 for a unit's comment text or 6 for a faction's description. Nothing stops a caller from passing the wrong column.

I'm giving each table an enum of its columns, such as DPOINT with X and Y, and casting at the call site, for example (int)DPOINT.X. I'm not changing GetInt's signature because it serves every table through one int column argument. Casting keeps behaviour identical as long as each enum value equals the literal it replaces, and that is what needs checking: X must be 0 and Y must be 1. Every other GetInt and GetString call with a literal column needs the same treatment. Rendering positions should come out exactly as before.